Switching a linked HomeSeer thermostat to "cool" appears to work because the plugin reports the new mode. The tests never confirm that HomeSeer's own mode feature changes. The mode command should reach the server with the right control value, and the test should prove it.

The end-to-end test already checks that hvac.currentMode reads "cool" after sendModeCommand("cool"). That can pass on local state alone, so a command sent with the wrong control value, or never sent, goes unnoticed. The setpoint checks next to it are stricter. For setHeatTemp and setCoolTemp they assert both the device value and house.Server.ValueOf on features "153" and "154". The mode check should match them.

I'll extend the mode predicate so it also requires house.Server.ValueOf("151") to equal 2, the value the simulated server should hold for cool. Where the mode command picks its control value probably still needs a look, so this assertion fails if the wrong value is sent. Both conditions go inside the same predicate passed to check, so the polling covers the server side too and the test does not race the round trip.